The main view model has accumulated small bits of redundant code that make it harder to read than it needs to be: a zero handle built by hand, casts on settings values, a temporary variable that only gets returned, and width and height copied into locals just to be printed. I want these places tidied so the intent is clearer at a glance, with no change in behaviour. Initialisation, settings reload, the selected-images query and the size placeholders in output filenames must all behave exactly as they do now.

Today `Init` sets `ParentHandle` by building a new `IntPtr` from 0, which is just the zero handle written the long way; `IntPtr.Zero` says the same thing more plainly. In both `Init` and the settings reload path, `RotationAngle` is assigned from the stored `RotationAngle` setting with an explicit `(int)` cast. Dropping that cast only compiles if the setting's type converts implicitly to the property's type, probably because it is already an int. I need to confirm that type before removing the cast. If it turned out to be a floating-point type, the cast would be doing real truncation and would have to stay.

The selected-images getter stores `this.Images.Where(doc => doc.IsSelected)` in a local and returns it on the next line. Returning the expression directly changes nothing. It is still a lazy query, so the comment about re-reading `IsSelected` on every enumeration remains accurate. I am deliberately not adding `ToList()` here, because that would change the semantics the comment describes.

In the filename placeholder code, width and height are declared, assigned from `image.ImageSize`, and then only used in `ToString()` calls inside `Replace`. Calling `image.ImageSize.Width.ToString()` and `image.ImageSize.Height.ToString()` directly gives the same strings, and the surrounding check for `{` and `}` stays as it is. The underscore-doubling step that follows is not touched.

The same sort of tidying fits naturally in related code. The business-layer `Dispatcher.Invoke` call can take the lambda without the `(Action)` cast. The watermark rescale can return `ReplaceBitmap` directly. The opacity colour getters in the image options view model can return `Color.FromArgb` without a temporary, and the PNG compression default there can be written in terms of the enum value instead of a bare 6. That last one needs a check that `DefaultCompression` really maps to 6. Tests should pin down that behaviour is unchanged: the rotation angle loaded from settings, the selected-images enumeration following later `IsSelected` changes, and width and height placeholders being substituted in a generated filename.